Several gameplay and UI scripts carry redundant conversions and casts, such as calling `ToString()` on a value that is already a string. This clutters the code and trips analyzer warnings. I want it cleaned up so the mission text dialog shows exactly what it shows today.

In `GameManager1`, the mission dialog is filled in two places. The first is the branch for any `currentLevel` other than 6. The second is inside the level-6 branch, after the `bl_MiniMapItem` on `LevelSpots.GetChild(6)` is coloured green. Both assign `missionDesc.ToString()` to `uiManRef.missionText.text`. Since `missionDesc` can be assigned to that `text` property directly, it is probably already a string, so the call adds nothing. I'll drop it in both places rather than add a helper for two one-line assignments. The same sweep covers other files: `as GameObject` and `(GameObject)` casts on the generic `Instantiate`, a `(float)` cast on `asyncLevelLoad.progress`, and a throwaway local in the StartApp interstitial's `showAd`.

The one behavioural edge is a null `missionDesc`. Today `ToString()` would throw there. Afterwards null goes straight into the text component, which the UI text setter probably tolerates, but that still needs a look. A test should set `missionDesc` for a level other than 6 and for level 6. It should check that the dialog becomes active and shows the same string as before.